Two problems arise when resource paths in scriptlet HTML are turned into file URLs for the web browser control. If the fallback "fail" image is itself missing, the lookup never stops and the app crashes. Also, every copy of a path anywhere in the page gets rewritten, including text outside url(...). Only paths inside url(...) should change, and a missing fallback image should not crash anything.

Today, when ConvertResourceNameToFileUrl cannot find a resource, it logs an error and calls itself with "./Images/img64_64/fail.png". If that file is also missing, the next call fails the same way and tries again with the same path. The recursion never ends and ends in a stack overflow. I am adding an explicit check that stops this. When the name is already the fail image, the method returns a file URL built from Directory.GetCurrentDirectory() instead of recursing. The name probably reaches that point with a leading slash, as "/./Images/img64_64/fail.png", so I need to confirm how the name is normalised before the lookup. If my comparison string is wrong, the loop is still there.

In the url(...) rewriting loop, html.Replace(matchString, fileUrl) replaces the path text everywhere in the builder. So a path that also appears in ordinary text or attributes gets rewritten too. I will replace only the captured group's range, using the Index and Length of the group. Each replacement changes the length of the text, which would move the positions of later matches. To keep the earlier offsets valid, I walk the matches from last to first. Tests should check three things: a missing fail image returns a URL instead of overflowing the stack, a path found both inside and outside url() is rewritten only inside, and several url() entries on one page all convert correctly.